The gold merchant script no longer builds now that the Lantelin API is exposed as a type with nested members rather than as namespaces, so the main menu cannot be loaded in the test harness. Gem-for-gold trades need to compile and behave as before so they can be tested.

Today the gold merchant imports BrivaVia.Lantelin and BrivaVia.Lantelin.Currency as namespaces and uses bare Gems, Gold and Stats. Lantelin is now a type, so those imports fail. Options and MerchantGems run into the same thing and move to qualifying through Lantelin.Currency, so I follow that pattern. I switch to a static import of BrivaVia.Lantelin. That brings its nested types into scope, so Stats.GemsSpend keeps resolving unqualified. The currency calls I spell out as Lantelin.Currency.Gems and Lantelin.Currency.Gold, which reads plainly and matches the other scripts.

Behaviour must not move. The check stays at greater-or-equal, so an exact balance still buys. Gems are only deducted, recorded in stats and exchanged for gold when the trade goes through. Too few gems still opens the gem shop instead. A test should start with 60 gems and buy the first option. It should pin the resulting gems and gold, the daily gems-spent figure and the displayed gold amount. Then a purchase the player cannot afford should leave gems untouched and show the gem shop panel.